Messages whose parsed file format is written in a different case from the DownloadFileType names (for example "pdf" or "Tif" rather than the exact enum spelling) fail to send. In the notification path for TIF/PDF addresses, and in the HTTP send path when an attachment is included, the format string is matched case-sensitively, so a lowercase or mixed-case value throws instead of being recognised. The format should be accepted whatever its letter case, so that PDF content is still detected and delivered as PDF and these messages go through instead of failing on a spelling detail.

Today the code turns parser.FileFormat into a DownloadFileType with Enum.Parse and no ignore-case argument, so the match is case-sensitive. In the notification branch the value is trimmed first but still has to match exactly. In the HTTP branch the format is parsed twice: once to pick the content type ("application/pdf" versus the default "image/tiff"), and again to get downType, which goes to MsgBytes.GetMsgFileInBytes and sets the PDF flag there. A format like "pdf" throws at the first of these. According to the comment, the exception lands in the outer catch, so the send fails.

The simplest fix is to call the ignore-case overload of Enum.Parse in all three places where parser.FileFormat is parsed. I am keeping Enum.Parse instead of switching to TryParse with a fallback. Values that are truly unknown should still throw into the existing catch, and I only want to loosen case, not change how bad input is handled. The comment above the content-type check says parsing is case-sensitive, so it needs updating too. I am leaving the config-driven RENDER.EMAIL.ATTACHMENT.FORMAT parse alone. Its comment says it must be a valid name, and that setting comes from configuration rather than from the parsed message, so I am not widening it here.

Edge cases: the HTTP path does not trim parser.FileFormat, so a value with surrounding whitespace probably still fails. Ignoring case does not fix that, and I am keeping the behaviour as it is. Enum.Parse also accepts numeric strings, and that stays the same. Tests should cover three things. First, "pdf", "PDF" and "Pdf" should each parse to DownloadFileType.PDF, giving the "application/pdf" content type and the PDF flag for GetMsgFileInBytes. Second, a lowercase tif-style format should give "image/tiff". Third, an unrecognised format should still throw.